In the geodetic calculation editing form, the ellipsoid list has built-in ellipsoids, then a separator, then user-defined ones. Several places treat the separator as sitting at a fixed position (200, with 196 and 199 also hard-coded). If the number of built-in ellipsoids differs, deletion protection, separator skipping and post-deletion selection go wrong. These should follow the actual built-in count.

Right now the delete handler compares `comboElipL.SelectedIndex` against 200. Below 200 it shows the frase6 warning. At exactly 200 it exits silently. Above 200 it asks for confirmation and deletes. After a deletion it refills the list and selects index 196. The `SelectedIndexChanged` handler in the other partial also bumps 200 to 199. All of this assumes the separator sits at 200. The list is probably built from `totmattablaelipsoidesori` built-in entries followed by the separator, so the separator's real index is that count. I'll compare against `totmattablaelipsoidesori` everywhere. After a delete, and when stepping off the separator, I'll select `totmattablaelipsoidesori - 1`, the last built-in one. The old 196 was an odd choice next to 199 in the other handler, and using one value for both keeps them consistent.

The other partial also needs a fix. Under Mono, a DropDownList combo raises no `TextChanged`, so `SelectedIndexChanged` must also call `buscarEnseñar_datosElipsoide` when `AplicaOrigen` is False.

Tests should check four things. Deleting the last built-in entry is refused. Deleting with the separator selected does nothing. The first user ellipsoid can be deleted. After a delete, the selection lands on the last built-in entry.